The loop that walks the period's assessments grouped by subject does not declare the type of its group variable. It should be explicitly typed as a string-keyed grouping of Avaliacao, so the code compiles and binds early whatever the file's Option Infer/Strict settings.

Inside the Semestres namespace, the loop reads each group of avaliacoesPeriodoDisciplina. It takes the group's first Avaliacao, deserializes its Disciplina JSON into a DTODisciplina, and skips the group when the student's matriculated subjects do not include that IdDisciplina, IdGrupo and IdTipo. The loop variable relies on type inference. If inference is off, group becomes Object and group.First() is late-bound, which Option Strict rejects and which loses the typed Disciplina access. The collection is probably a GroupBy over a string key, so IGrouping(Of String, Avaliacao) is the right declaration.

I could instead switch on Option Infer or cast inside the loop body. Declaring the type in the For Each header is smaller and keeps every later use typed. The filter logic and the avls list stay as they are. A compile check under Option Strict On, plus a run showing that subjects the student is not enrolled in are still skipped, should cover it.